The payments table in the publishing dataset is awkward to use. Its column accessors carry positional names such as GetSecondColumn or GetSeventhColumn, so callers must know the column order to find the author, amount or check number. Rows also come back only as untyped DataRows, which means a cast at every use. I want the columns reachable by what they hold: PaymentIDColumn, AuthorIDColumn, ProductIDColumn, PaymentDateColumn, PaymentTypeIDColumn, AmountColumn, CheckNumColumn, NotesColumn, StatusColumn and AdvanceColumn. I also want the table to be indexable by position, returning a typed royalty payment row, the way the tax area table is.

Right now PaymentsTable exposes its ten columns through GetIdColumn and GetSecondColumn through GetTenthColumn. Each one returns a field that is also named by position, idColumn through tenthColumn. The only other helper beside them is GetRowCount. The normal constructor sets TableName from a resource lookup, calls InitializeColumns between BeginInit and EndInit, and the serialization constructor calls InitializeColumnRefs. Nothing in the names tells a caller that the second column is the author ID or that the tenth is the advance. Getting a row means indexing Rows and casting to solvoliaRoyaltyPaymentsRow by hand. The sibling tables are moving to descriptive accessors in the same pass, and the tax area table is gaining a typed indexer, so this table should match.

I keep the underlying fields as they are and only rename the public surface. That keeps the change narrow and leaves the column setup logic untouched. The ID accessor becomes a read-only PaymentIDColumn property, as the accrued-royalties table is doing with its columns. The other nine stay methods under their new names, which limits churn for current callers. Whether that mix should be evened out is worth a second look later. I also switch the two constructors to CreateColumns and BindColumns. I need to confirm that those helpers exist in this class, or add them, with the same behaviour as InitializeColumns and InitializeColumnRefs. Deserialization must still wire up every column reference.

The typed indexer casts this.Rows[index] to solvoliaRoyaltyPaymentsRow. An out-of-range index should still throw from Rows exactly as before. Every caller of the old Get…Column names has to be updated across the project, and PaymentIDColumn callers in particular now need property syntax. A test should check that each renamed accessor returns the column it replaces, in order. It should also check that the indexer returns the same object as Rows[i], and that a table built through serialization has non-null column references.